When a custom scene's source component can't be found, for example because no scene source is picked, opening its viewer throws a NullReferenceException. The viewer then never finishes its setup. The same happens when its config XML has an unexpected root element. In both cases the viewer should skip the mission and source overrides and still build its UI. Sibling viewers should behave the same way.

Right now the setup path calls myCustomSceneSrc.GetComponent<ICommonMissionSrc>() with no null check, and the comment says so. A missing scene source therefore throws before we reach the data-server login and the loaded state. If cms is null, the else branch for general source info dereferences myCustomSceneSrc again. I'll make cms null when there's no source and turn that else into an "else if" on myCustomSceneSrc, so the code after it still runs.

In the config loader, xlnOfCussSrc is only guarded for the editorVersion notice and is then used unchecked. When the root element is wrong, I'll treat it like a missing config file: call InitializeUI and return. I won't try to patch each later use. The task-flow, custom object, struct, inter-animation and simple-animation viewers share the same pattern, so each gets that early InitializeUI return. Simple animation's body-less early return also needs InitializeUI.

Tests should check two cases. With an "other" root, only AddSrcOpDataContainer and InitializeUI are recorded, with no OverrideSrcInfo. A free-standing scene whose source isn't picked should finish its preview without a NullReferenceException.